A direction field that spans several tiles loses its effect as soon as the player crosses from one tile to the next. A speed field drops back to normal speed, and a gravity field flips gravity back, while the player is still inside the field. The whole field should act as one area: its effect holds over every tile and is undone once, when the player finally leaves it.

Each DirectionFieldElement handles its own contact. When contact ends and mActivated is set, it undoes the entry change: it calls GameManager.Instance.InvertGravity when mUseGravity is set, or resets speed to one. A field is built from many elements, one per tile, added to mElements. So stepping off the first tile onto the second undoes the effect even though the player is still in the field. The tiles need to know about each other. I'll give each element a reference to the field's list of tiles, its own included. The first element is created in the constructor and the rest in the loop, so both places have to set it. When a tile's contact ends, it looks for another tile in the list whose Actor is still colliding. If it finds one, it passes mActivated to that tile instead of undoing anything, so only the last tile touched does the undo, and does it once. The tile whose contact just ended fails the IsColliding check, so it never finds itself. I still need to check that the entry logic on the next tile doesn't apply the change a second time. That would double a gravity flip.

A test should put a multi-tile speed field in the runner's path. It should check that the multiplier holds between the first and last tile and returns to Vector2.One after the field.